Past sessions are not locked when a provider leaves a session note, even when the practice's locking option asks for that. Separately, "Add Episode" in client selection carries over only the client's name and ID, not the rest of the selected episode's details, and does not record that the client had previous treatment. Both should be fixed and covered by tests.

Today AddEpisode in ClientSelect builds a fresh episode and copies only Patient, FirstName, LastName and IDNumber from the selected one. I want the new episode to be a copy of the selected one, made for the current provider and flagged as a previous treatment. The episode already has a copy routine, CopyEpisode, which I should reuse rather than extend the field-by-field copy. My test sets City to "Leeds" on the selected episode, clicks AddEpisode, and then checks three things on the new episode: it has a different EpisodeID, City is "Leeds", and HadPreviousTreatment is true.

For locking, the main form should lock the current provider's unlocked past sessions whenever Session.LockingOption matches what is being left. That means the session pane when a note is left, and the episode when the episode is switched or the form closes. One helper guarded by HasUnlockedSessions keeps this cheap. The navigation path also needs to call it when leaving a BaseSessionPane, which I still need to check. My test stores a session from yesterday, opens its details and navigates to "Outcome Measures". It then expects LockDate to equal today. This probably assumes the fixture's locking option locks on leaving a note, so I should confirm that.